The Logger has no test covering its file output, and once it is closed, later messages should be dropped just as they are before it is enabled. Closing should end logging for good, and a test should lock that lifecycle in.

LogUnInitNative flushes the writer, closes the stream, nulls gLogWriter and gLogStream, and also resets gInit to false. Its comment says this is "so that a later LOG_INIT starts again". Probably the logging path treats gInit false as "not yet initialised" and sets itself up again on the next message, so a log_info after close may reopen a file rather than being dropped. I will stop resetting gInit there, so a closed logger stays closed, and reword the comment to say so. The folder comment is also wrong: when Logger.init names a folder, that folder replaces ./logfiles/CommonModule, not a dated folder.

The test should call Logger.init with a "logs" subfolder inside a sandbox that does not exist yet, so it checks that the folder is created. It logs once before enable, once while enabled, and once after close. It then reads whatever matches *LOGGER_TEST.LOG and expects only the enabled message. Because LogWriter joins the folder and file name with a backslash, the test probably depends on MONO_IOMAP=all on Mono. It should be the only test that starts this process's Logger, since that state is global.